When pushing notes up (syncUp), every sync provider still starts on its own thread and the call returns before any of them finishes, so the push is not done when the caller continues. A push should complete all providers, one after another, before returning; pulls stay parallel.

Right now the loop builds a new Thread per provider, increments running, sets Synchronizing, marks it non-background and starts it with the provider as its argument, then moves on. Pull and push behave the same, so a caller asking for syncUp gets control back while uploads are still in flight. Parallel pushes probably also contend over shared state such as the sync lock, SyncFile and SyncDirectory, which needs a look. I keep the delegate body unchanged but hold it as a ParameterizedThreadStart so I can either invoke it directly for syncUp or hand it to a Thread for a pull.

Because the same body runs either way, the running counter and Synchronizing still rise before each call and fall in its finally block, so the bookkeeping stays consistent. The provider is still passed as an argument rather than captured. A test should check that after a syncUp call returns every provider has finished and Synchronizing is false, and that a pull still returns immediately.